The registration dialog saves the code under a registry value name whose capitalization differs from the name the rest of the program probably uses for it. The stored name should be spelled the same everywhere, so the value looks consistent and cannot be mistaken for a separate entry.

On success, the dialog writes the code with My.Computer.Registry.SetValue under HKEY_LOCAL_MACHINE\SOFTWARE\RalviRel, using the value name "vellelor_RegNo". It then shows the success message, sets REGNO from txtreg.Text and closes with DialogResult.OK. If the write throws, REGNO is left unchanged and the dialog stays open. Windows registry value names are case-insensitive, so reads probably still find the value. The real issue is that the spelling differs from the all-lowercase form I believe is used elsewhere. That makes searches and maintenance confusing, and the name appears in the registry with whichever casing first created it.

I am changing the name at this write site to "vellelor_regno" instead of renaming it everywhere else, because the lowercase form looks like the established one. I still need to confirm that every read of this value uses exactly that spelling. Only the value name changes. The ordering, the message and the failure path stay the same. A test should check that a successful registration leaves the value under "vellelor_regno" and sets REGNO, and that a failed write still leaves REGNO unchanged with the dialog open.